The EvberelTable component is driven by different parameter names on different pages (Columns, CardTemplate, NarrowTemplate, IsExpanded, ExpandedTemplate, RowClass, RowCellClass). This makes the table hard to use and maintain. Every caller, including the leaderboard, should use one consistent set of parameter names.

LeaderboardStatistics gives the table its desktop markup through "Columns" and its cards through "MobileTemplate". It passes two styling callbacks. "RowClass" returns "evberel-bg--primary-50" for the current guest's row. "RowCellClass" returns the same class plus "py-2", or just "py-2" for other rows. Other pages name the same ideas differently: Vouchers uses "CardTemplate", Products uses "NarrowTemplate", and the expandable tables use "IsExpanded" and "ExpandedTemplate". I'm settling on one vocabulary across the callers: DesktopContent, MobileTemplate, IsRowExpanded, ExpandContent and RowClassFunc.

For the leaderboard, I pass the highlight through "RowClassFunc" and stop passing a per-cell class. The "py-2" padding and the cell-level highlight no longer come from here, so I still need to check how the table styles its cells now. The old names have to go from every caller, because Blazor probably rejects parameters the component no longer declares. A render test should pin the current guest's row getting the highlight class, other rows getting none, and both desktop and mobile content rendering.